The localization strings still pull in a Paradigm namespace that they do not need. The project should build on its own, without the Paradigm libraries. Every translated text, including the two-sentence Background Sync message, has to read exactly as it does today.

This strings file opens with a using for DALDARA.Paradigm.Extensions. As far as I can tell, nothing in it needs that namespace. Once the Paradigm reference leaves the localization project, that using stops compiling, so it has to go. Other files around the localization and printing code are losing their unused Paradigm and EF2 usings for the same reason. AppType now lives in DALDARA.EBR.Localization itself, so the TranslationItem initialisers keep resolving it without the old imports.

BackgroundSyncEnabledMessage joins its two sentences with Environment.NewLine. C# searches the enclosing DALDARA.EBR namespaces before it looks at using directives. The Strings classes are also becoming partial across several files. So a type or nested class named Environment could probably end up in scope and shadow System.Environment. Writing System.Environment.NewLine removes that risk, and it is cheaper than hunting for every possible clash. I still need to check that the rest of the file has no other unqualified System members that could be shadowed the same way. A check should confirm the project builds without Paradigm. It should also confirm the English fallback of BackgroundSyncEnabledMessage is still both sentences, separated by the platform newline.